With the two point rule on, a match doesn't end when a team reaches the score limit with a two-point lead. With a limit of 11, a 13 to 11 score keeps play going. The rule should end the match as soon as the leader has at least two points more and is at or past the limit.

Under the two point rule branch, the end check currently requires `P1TeamScore - 2 > P2TeamScore` (or the mirror for P2) together with the score being at or above `ScoreLimit`. That is a strict comparison, so a team needs a lead of three. The comment even documents this: 14 to 11 ends the match and 13 to 11 does not. That is an off-by-one against what "win by two" means. The fix is to make the lead comparison inclusive (`>=`) on both sides. I'll keep the `>= ScoreLimit` part as it is, and rewrite the comment to say 13 to 11 ends the match and 12 to 11 does not.

Edge cases: a lead of exactly two that is still below the limit must not end the match. A one-point lead at or past the limit must keep play going. The same check probably runs when points come after time expires, so that path should behave the same. Tests should pin down both boundaries, including the existing after-time case with a score limit of 1, which needs a two-point lead.